In the accounting trial balance, an account's debit and credit totals come out wrong when several entries are summed. Instead of adding the amounts together, the values are run together as text. These totals, and the balance derived from them, must be real numeric sums.

In the loop over listaux, which holds debit/credit pairs at positions i and i+1, balan.Debito and balan.Credito are strings. The code parses each entry to a double and calls ToString, but then applies += to the string field, so the result is string concatenation. A starting "0" followed by entries 100 and 50 becomes "010050" rather than "150". That text is later passed through double.Parse to compute the saldo together with Debito_anterio and Credito_anterio, so the balance is inflated or fails to parse.

The smallest fix that keeps the string-typed fields is to parse the current field, add the parsed entry as a double, and store ToString of the sum. Changing the field types would be cleaner, but it would touch other code. This relies on balan.Debito and balan.Credito already holding a parseable number before the loop, probably "0", which still needs checking. Parsing still uses the current culture, so decimal separators must match. A test should give two or more pairs and check that both totals and the saldo are the arithmetic sums.